The system-link test classes repeat the same setup and teardown. MultiplayerSessionTests and MatchTests each pick their own network port range, sign a profile in on pad one, clear the screens, and afterwards dispose the sessions, restore the licence state and clear the port variable. The copies have already drifted, so cleanup now differs slightly between classes. I want one shared way to put the game into and out of a system-link test, so every such test starts and ends in the same known state. Each test must keep its own port range so a running game never answers its searches.

Today each networking test class carries a private copy of its startup and cleanup. The constructor sets RALVAVEL_NET_PORT from the process id, calls Guide.ShowSignIn, sets g.ControllingPlayer and removes every screen. Dispose then tears down the other machine's session, the NetworkSessionComponent instances and the NetworkSession service, calls Guide.SetLicenseForTests(true) and clears the port variable. The copies differ. MatchTests removes the service and disposes m_Host without checking for null, while MultiplayerSessionTests checks whether the session service exists before removing and disposing it. The Screen<T> lookup and the "Other" plus process id gamer are also duplicated.

I'll move all of this into the static TestGame helper, next to Frames. Test classes can pull it in with a using static directive. The teardown takes the other machine's session as a parameter, because only the test owns that session. The game's own session is looked up through the service, with the null check kept, so the helper works whether a test hosted a session or never got that far. MatchTests then no longer disposes m_Host directly. That relies on NetworkSessionComponent.Create registering the host as the NetworkSession service, which is probably true given how the old code removed that service, but I should confirm it so the host isn't leaked. Screen<T> will delegate to the driver. The driver needs a matching method, and that still needs a look. MatchTests still calls SetLicenseForTests(false) after signing in, and it still clears its screens after teardown, so neither of those moves.

No new behaviour is being added, so the existing session, match and multiplayer tests are the check. They should pass unchanged, including when run back to back in one process. That shows teardown leaves no session, component or port setting behind for the next test.